On the archer select screen, picking the boy archer stores the girl's value in ArcherVal, and picking the girl stores the boy's. The wrong character then appears later, for example on the sensitivity screen. Also, after browsing to the second page of mission select and backing out, choosing an archer again reopens missions on page two. It should always open on page one.

In the archer select branch of MainMenu's GUI code, the Boy1btn handler calls PlayerPrefs.SetInt("ArcherVal",2) and the Girl1btn handler stores 1, so the two values are swapped. The fix is to swap those literals so the boy stores 1 and the girl stores 2. That matches what downstream code appears to expect, since the boy selection should end up showing BoyArcher_S as the sensitivity player. Both handlers set FirstPage=true but never touch SecondPage. If the player reached page two earlier, SecondPage stays true. The Next button is gated on !SecondPage, so it stays hidden, and the slots past 18 can still be drawn. I'll set SecondPage=false in both handlers, next to FirstPage. Resetting it only in Start would not cover a return to archer select within the same session. I'll also update the comment about which flags get set.

Tests should check that clicking the girl stores "2". They should also cover going to page two, escaping back, and picking an archer again: the Next button should be drawn and mission19 should not be. Any sensitivity-screen test that relies on the old swapped mapping needs updating.